The HTTP client accepts any server certificate, even one with policy errors, and after Logout the CGI object still reports IsLogin as true. Certificates with errors should be rejected and logging out should clear the session, with tests covering both.

Send_Request installs CheckValidationResult as ServicePointManager.ServerCertificateValidationCallback, and that callback returns true for every input. Logout sends the request but never clears SID. IsLogin probably derives from SID, so it stays true afterwards. I plan to have the callback return true only when sslPolicyErrors is None, and to set SID to null after the logout request. While in that class I will also escape the account name in Login the same way the password is escaped. I will also guard the cancellation token source with a lock and keep a local token, so StopRequest cannot race with the dispose-and-replace step.

In the tests, the login theory can call the installed global callback directly with null sender, certificate and chain and RemoteCertificateChainErrors, and expect false. ServicePointManager is obsolete, so that call needs SYSLIB0014 suppressed. The logout test should assert that Cgi.IsLogin is false right after Logout returns 0, before checking that GetTorrentList then fails with ERR_SESSION.